When ChaAddX is well below 0.5, the phase code computed as 24 plus the rounded steps can exceed 255. Today it is cast straight to a byte, so a wrong phase value goes to the channel. Out-of-range channels should be reported to the user and not sent.

In the branch below the midpoint, the code sets PFtest[0] by casting 24 + Math.Round(((0.5 - ChaAddX) / 0.00045) * 2) straight to a byte. If ChaAddX is far enough below 0.5, that sum goes past byte.MaxValue. The cast then writes a wrong value, which probably wraps in an unchecked context. The user gets a phase command that looks valid but does not match what they asked for.

I will hold the result in a double, check it against byte.MaxValue, and cast only when it fits. If it does not fit, I show a MessageBox naming channel i and continue so that channel is skipped. I do not clamp to 255, because that would still send a wrong phase without telling anyone. The comparison is strictly greater than, so exactly 255 still goes through, and the later even-rounding step then handles it. I have not added a lower-bound check here. A test should check that 255 is accepted, that 256 shows the message and sends nothing for that channel, and that the other channels are still processed.